The string-returning wrappers in the AxVIZCore3DLib ActiveX host class all follow one redundant pattern. Each stores the control's result in a local named res and then returns it through an explicit (string) cast, even though the value is already a string. This affects GetFrameSnapString, GetObjectsColor, the selection-box getters, GetAllObjects, SetReviewItemImage and others. The noise makes the wrappers harder to read and review. It also hides the real difference between methods behind the same boilerplate. I want these methods to return the control's value directly, with no change in behaviour, signatures or exceptions.

Each string-returning wrapper in AxVIZCore3DLib works the same way today. It checks whether ocx is null and throws AxHost.InvalidActiveXStateException if so. Otherwise it calls the matching method on ocx, assigns the result to a local string res, and returns (string)(res). That covers GetFrameSnapString, GetObjectsColor, GetSelectionBox, GetSelectionBoxSelectedFaceColor, GetSelectionBoxSelectedLineColor, GetClashTestTranslationResultItem, GetCurrentScreenToFile, GetAllObjects, GetObjectStructure, SetReviewItemImage, GetReviewItemImage and GetMultiSectionListCenterPosition.

Because res is declared as string and the assignment compiles, the ocx method must already return string, or something implicitly convertible to it. The cast of a string to string is therefore an identity conversion. The local variable adds nothing either: there is no logging, no null coalescing, and no post-processing between the call and the return. This is purely a readability problem. The pattern is repeated a dozen times, so a reader scanning for what a wrapper actually does has to look past two lines of boilerplate each time.

The fix is to return the ocx call directly in each of these methods and drop both the temporary and the cast. I am keeping the null check and the exact exception construction, including the method-name string and ActiveXInvokeKind.MethodInvoke, because those are the wrapper's real contract. I also leave the signatures alone: names, parameter types such as ushort, uint and short, and the virtual modifier stay as they are, so subclasses that override these methods are unaffected. The XML doc comments on GetCurrentScreenToFile, SetReviewItemImage and the multi-section methods stay as they are. The argument order passed to ocx must be preserved exactly, especially for the nine-argument SetReviewItemImage and the six-argument GetCurrentScreenToFile, where the doc comments stress that arguments are passed through in order.

I considered a shared helper that takes the method name and a delegate to cut the null-check repetition too. I rejected it. It would change the shape of every wrapper, add a delegate allocation per call, and touch the void and numeric wrappers as well. Those already follow the simpler direct style and are outside what I am cleaning up. A shared helper would also obscure stack traces for callers debugging ActiveX state errors. The minimal edit removes only the redundant lines.

I need to check one edge case: whether any ocx method here is actually declared as object, so the cast would be doing real work. That cannot be the case. Assigning object to a string local would not compile without the cast on the right-hand side, and the cast is only applied to res, which is already string. Null results from the control passed through unchanged before and still do, since casting a null string yields null. No other file needs to change, because the public surface is identical.

For testing, the behaviour to pin down is unchanged. A test should confirm that calling any of these methods with ocx unset throws InvalidActiveXStateException carrying the correct method name. It should also check, with a stubbed or real control, that the returned string is the control's value exactly, including null and empty strings. A quick compile of the project is the main guard, since a wrong argument type would surface there, while a wrong argument order or a missed method would not surface there or in those return-value checks.